Throughout the canvas code, local variables have names that hide what they hold. The clearest cases are in the mouse-move handler and in the routine that rebuilds the small sub-division bars. There, an int called `flag` and another called `bef_dif_height` both hold the Y coordinate at which a small bar line is drawn or moved. Someone reading the bar-layout logic has to trace each assignment to learn this. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same. The same kind of cleanup is going on in the file load, save, import and confirmation-dialog code.

Two places in this file lay out the small sub-division lines of each measure. The first is in the mouse-move path, where the canvas grows once the pointer passes the last line's Pos and MaxLineNum is under 496. The second is in the routine that recomputes SmallBarDis and SmallBarNum for every line. Both compute one integer per small bar. For line 0 it is an offset down from the top. For any other line it is LinePos[k-1].Pos plus BarDistance/SmallBarDis*(j+1). That integer then feeds DrawLine as both Y values, or goes into Y1 and Y2 of an existing Line. In the first place the variable is `flag`. That name suggests a boolean or a state marker, yet it holds a pixel position. In the second it is `bef_dif_height`, which reads like "height difference from before", and nothing it holds matches that.

What is wrong is readability, not behaviour. The same fault appears in other files touched alongside this one: `CopyA` is used as a correction marker, there is a misspelled `bottun`, and a file dialog object is called `inFileName`. The plan is to give these locals names that describe their content. In this file both become `barPos`, because both hold the same thing: the vertical position of a small bar on canvas2.

I could also pull the repeated blocks into a helper. Each has an i==0 versus else split and a 0.5 versus 0.15 thickness choice on (j+1) % (SmallBarDis/4), and the code plainly invites that. I'm holding back, though. Merging them would change structure and control flow inside code that writes shared GLOBAL arrays, and a pure rename should be checkable by eye. Extracting a function can come later as its own step.

Scoping is what needs care. Each variable is declared once per method, before its loops, so renaming both to `barPos` causes no clash: they live in different methods. In the rebuild routine the declaration `int bef_dif_height;` has no initializer and gets assigned on every branch before it is read. The renamed `barPos` keeps that pattern. In the mouse-move handler `flag` starts at 0, and that stays. I also have to check that `flag` is not read anywhere else in that handler with some other meaning. Only the parts of the handler I am changing have been checked for this so far. If another use turns up, it needs its own name, not `barPos`. The integer arithmetic must stay exactly as it is, including the integer division BarDistance/SmallBarDis and the local `calc` used for line 0 in the first location, so the positions keep their current rounding.

The other files get the same style of rename, each one kept local. These include `readSection`, `noteLine` and `noteIndex` in the loader, `barData` for the split fields, `lineNumStr` for the zero-padded label, `noteNum` for the per-bar note count, and `correctFlag` in the save path. Each is a local, so I only have to find every use within its enclosing method, and the compiler will catch any reference I miss.

No automated tests exist around drawing, so verification is mainly a build plus a manual check. I would open an existing .gcf file and drag the pointer past the last line so the canvas expands. Then I would change the subdivision setting so the rebuild routine runs. In both cases the small bars should appear at the same Y positions and with the same 0.5/0.15 thicknesses as before. If a test harness is ever added, it should fix the computed Y positions for line 0 and for a later line at a given BarDistance and SmallBarDis.